The GST labels in the ticket editor, for both the unit charge and the total charge, probably don't show the tax amount as a proper currency value. Both labels should show the GST amount in standard currency format, so operators read correct figures when they check a ticket's charges.

UpdateTaxLabel computes unitTax and totalTax as decimals rounded to four places with BillingInfo.RoundMoney. It then passes each one through DisplayMoney before handing it to a format string that already applies the currency specifier {1:C}. I need to check what DisplayMoney returns. If it gives back a string or an already-formatted value, the :C specifier probably does nothing, or the result ends up formatted twice. Either way the label misses the currency formatting it asks for. The simplest fix is to pass the decimal straight in and let {1:C} do the formatting, for both labTaxRate and labTaxRateTotalCharge.

The groupBox2 text also receives DisplayMoney(unitTax), but its format string only uses {0}, so the extra argument never appears and that caption is unaffected. I'll leave it alone. A test should set a known unit and total excluding tax plus a TaxRate, then assert that both label texts hold the rate as a percentage and the tax in the current culture's currency format.